The Android PDF form viewer crashes with a null reference in some cases. This happens when a form element has no matching PDF object from GetPDFObjectFromFormElement, and the user taps, selects or edits that element. An element with no PDF object should be treated as not clickable or selectable, and a value update for it should be ignored. The app should keep running.

Three handlers in this Droid forms class call PdfWrapperService.GetPDFObjectFromFormElement and then use the result straight away. The value-update handler calls pdfObject.GetPdfFieldName() to work out isFieldSelected. IsFormElementClickable and OnPrepareFormElementSelection both call pdfObject.IsEditable(TechRoles, FormDetail.Status) once IsEditingAllowed is true. The lookup can probably return null when an element has no mapped PDF object, for example a field the wrapper never registered. Any of these paths then throws. Within this class, only a guard around the result is needed. Whether the lookup should ever return null is a question for the wrapper service, and it still needs a look.

In the update handler I return early when pdfObject is null. That mirrors the early return just above it, and with no object there is nothing to fill or compare. In the two predicates I add a pdfObject != null check after IsEditingAllowed, so a missing object gives false: the element can't be clicked or selected. I chose that over an exception or a default of true, because editing a field with no backing object can't be saved. Tests should check that both predicates return false and that the update handler doesn't throw when the lookup returns null. They should also check that mapped, editable fields behave as before.